The searching-for-opponent scroll script uses local names that say nothing about what they hold. `ss` is a tween duration. `x1` and `x2` are a random step and the y position it produces. In the callback that picks an opponent, `x2` is reused again for an array index. Someone reading the tween chain has to work out what each name means, and the same `x2` stands for two unrelated things. The wanted outcome is locals that say what they hold, with behaviour unchanged. That includes the tween timings, the positions, the opponent picked and the logged output.

The script runs a chain of iTween moves. OnEnable picks a random duration between 2.5 and 5 and moves the object to local y 1900. Its oncomplete is tweenComplete, which moves back to 0 and then calls tweenComplete1. That step picks an integer from 5 up to but not including 20, multiplies it by 100, prints both values and moves to that y. It then hands off to tweenComplete2, which picks a random index into MenuPageHandler.PvP_OpponentNames, shows that name in opponentNamrTxt and appends the index to GameController.OpponentFinalNames. The locals holding these values are `ss`, `x1` and `x2`. `x2` means a y coordinate in one method and an array index in another. That reuse is the real readability problem.

I'm renaming only locals: `ss` becomes tweenTime, `x1` becomes step, the y value becomes y, and the index becomes opponentIndex. I'm leaving the method names alone on purpose. iTween looks up "tweenComplete", "tweenComplete1" and "tweenComplete2" by string through oncomplete, so renaming those methods would quietly break the chain with no compile error. The existing comment already warns about this. The serialized field opponentNamrTxt has an unclear spelling, but renaming it would probably break its Inspector binding in scenes or prefabs unless the old name is migrated. So it stays as it is. The comment in tweenComplete1 refers to `x1` by name, so I'll update it to say step. Its claims stay true: step runs 5 to 19 and y runs 500 to 1900.

Nothing here is visible outside its method, so no other file depends on these names. Related cleanups of the same kind are happening elsewhere in the project, for example the level fields in the rank script, the season variables in level selection and the event-type table. Those are separate edits, and this file needs nothing from them.

A test for this should confirm nothing changed. The sequence should still go to 1900, then 0, then a multiple of 100 from 500 to 1900. Each leg should still take between 2.5 and 5. The print should still show the step and the resulting y with the same separator. Exactly one valid opponent index should be appended to OpponentFinalNames per chain. Inside the Random.Range calls, the exclusive integer bounds must stay exactly as they are.